The teaching-level test for a new device does not exercise the tutorial as a player meets it. It reaches the attack lesson through timer-driven incidents and only checks the input flags. The move lesson is never seen, and neither the move stick nor the attack pad is ever touched. The test should follow the real path. The move lesson shows only the stick. Walking the hero right with it reaches incident 930003, which ends that lesson and starts the attack lesson with both the stick and the pad visible. Holding the pad finishes the lesson. Victory still ends the first stage.

Today the test starts the district on incident 700, a type 1000 incident that starts timer 1 and chains to 930003. That incident then fires through a 1010 condition after timer 1 has run 1 s, starts timer 2, and hands off to 701 for the victory. The hero never moves, so the move lesson is skipped over. The test then only waits for `lessons.CurrentNewbie` together with `Const.InputBtns.IsShowAttackTouchPad`, checks that the lesson is named "attack", and reads `IsShowMoveJoystick` as a flag. That shows the tutorial state machine sets flags. It does not show that a player can actually get through the lessons with the controls on screen.

The cause is partly the fixture. The fight HUD in the host's scene description has the old joystick/joy_go pair and the skill buttons, but no move stick and no attack pad. With no control to press, the only way to reach 930003 was a timer. So I'll add a `move_joystick` (NGUIJoystick with center, bg and touchPoint, UI_Control_CharacterMove, UI_ControlTool of type MoveJoystick, a BoxCollider) and an `attack_pad` (NGUITouchPad, UI_ControlTool of type TouchPad, a BoxCollider, up and down arrows) under FightUI. The stick then drives `Const.JoyStick_x, y` and the pad attacks. Whether those components need more wiring in other host files still needs a look.

With real controls in place, 930003 can use the condition the real level uses: type 1041, "1;300;0;1000;0", meaning any player in the strip from x 300, 1000 wide. The district starts on 930003 directly, and incident 700 and its timer 1 go away. 930003 still starts timer 2 with "2;3;0;0" and chains to 701, which is unchanged. I prefer this to keeping the timer and just pressing buttons afterwards. The timer would end the move lesson on its own and hide whether walking is what ends it.

The test then checks what a player sees. Once `Const.GameActorControl` is true, the stick is active, the pad is not, and the current lesson is "move". I press the stick, drag by (60, 0), and wait until the current lesson is no longer `newBieList[0]`. Then I release the stick and check four things: the main player's local x is at least 300, the first lesson is finished, the current lesson is "attack", and `Z_FightUI_Manager.ishideAllDownBtns` still hides the skill buttons. The pad may appear a little after the lesson switches, so I wait a short bound for `pad.activeSelf` and only then assert the stick is still active. For the attack lesson I press and hold the pad, since the lesson completes 1.3 s after the first attack. I wait for `CurrentNewbie` to become null, release, and confirm `newBieList[1].isFinish`.

There are edge cases. The drag must keep going until the hero crosses x 300, so I release only after the lesson switch rather than after a fixed count. Releasing earlier could leave the hero short of the strip. The pad must be held, not clicked, because a click might end before the 1.3 s completion.

The tail of the test stays as it was. Victory leaves the teachlevel state and sends uploadfristStage with finishFristStage, and the program returns to the main menu. I'll rename the test to mention both lessons and rewrite the class summary. It should describe the move lesson, walking to 930003, and the attack lesson's pad and its 1.3 s completion.